When a screen uses the off-axis camera layout, its horizontal field-of-view override in the screen configuration is ignored. The projection is built from the layout's computed FOV and does not change afterwards. A side screen set to a custom FOV, for example 40 degrees, should render with that FOV.

Today, when useOffAxis is set, the code assigns Cam.projectionMatrix from GetOffAxisProjection using horizontalFOV. The comment already notes that a custom matrix freezes projection: later changes to fieldOfView or aspect have no effect until the next reset. The overrides then run last, and probably set fieldOfView from the override config. By that point the matrix is already fixed, so the override has no effect on what is rendered. That is the cause.

Reordering the override block to run first would not help for the same reason. It would also change the rule that overrides win, so I will choose the FOV at the point where the matrix is built. I read ScreenConfiguration.OverrideConfig there and pass HFov when FovOverride is true, otherwise horizontalFOV. I will update the comment to match. A test should configure two screens with MainRight overriding _hFov to 40. It should assert that the camera's horizontal FOV is 40 and that projectionMatrix[0,0] equals 1/tan(20°).